The touch steering wheel misbehaves in two ways. Turning it backwards across the 0/360 point registers no movement, so the wheel never returns as it should. And a touch on any collider, not just the wheel, counts as grabbing the wheel, which blocks the camera orbit. Both should respond only to what the player actually does.

In the angle accumulation, newAngle is normalised to 0..360 and the change from previousAngle is added to angleSum. A jump of more than 300 degrees counts as a wrap. The negative case, 350 to 10, gets 360 added and comes out as +20. The positive case, 10 to 350, falls through every branch, so angleSum stays put. I need a final else that subtracts 360 so that case gives -20. That keeps the handling symmetric, and angleSum still passes through the existing clamp to ±MAX_ROTATION. A test should drag forward past the seam, then back across it, and expect normalizedTurn to return to 0 rather than keep the forward step.

The touch check returns true whenever Physics.Raycast hits anything at all. Any other object in front of the camera therefore counts as a touch on the wheel and suppresses the orbit drag. I'll also require that the hit collider's gameObject name equals this.name. Comparing by name is cheap, but it assumes names are unique, which probably needs a look. A test should place an unrelated collider away from the wheel and check that a drag still orbits the camera.